Dragging the map joystick off centre makes the map speed up the longer the mouse moves. Each drag event starts a new self-repeating idle loop while earlier loops are still queued on the dispatcher. Several loops then call MoveTo in parallel, so panning gets faster and less steady with every mouse-move event. There should be only one running move loop per drag, so the panning speed depends only on how far the joystick is deflected.

Right now the joystick drag handler sets movemapToDirection and joystickDragging and then calls OnIdle directly every time. While joystickDragging is true and the offset is non-zero, OnIdle queues itself again through Dispatcher.BeginInvoke at ApplicationIdle priority. Nothing stops a second drag event from calling OnIdle while a call from an earlier event is still waiting in the queue. Each mouse move therefore adds one more independent chain. They stay alive together, and each one moves the map, so the speed stacks up with every move. The chains only stop when the mouse button goes up or the offset drops to zero.

I'll add a joystickIdleQueued flag. It is set right before BeginInvoke and cleared on entry to OnIdle. The drag handler then calls OnIdle only when no call is pending. If a call is pending, the handler skips OnIdle but still updates movemapToDirection, which the queued call reads when it runs. I'd rather do this than cancel the pending DispatcherOperation and start again, because a flag is simpler and keeps the first call immediate.

OnIdle clears the flag on entry. So when a chain stops, because the offset is zero or dragging has ended, the flag stays false and the next drag starts fresh. All of this runs on the dispatcher thread, so the flag needs no locking. A test should fire many drag events in a row and check that MoveTo runs about once per idle cycle, not once per event.